The search methods in the IMAP code (searchByMessageID, searchBySubject, searchByDate, searchByFolder and one more like them) each fetch a second connection pool for the download pool type, and hold it in variables called pool2 and conns2. The comments speak of "pool 2". These names say nothing about what that pool is or why it is there, so readers must trace back to Pools.PoolType.download to follow the borrowing logic. Rename these so they plainly say they are the download pool. Behaviour must not change.

Each of the five search methods has the same shape. It gets a pool for the caller's type via Pools.getPool(type) and an ObjectPool for the account keyed by file.parent.emailId. Then it gets a second pool from Pools.getPool(Pools.PoolType.download) and its ObjectPool for the same key. In one branch it takes a connection with conns.Get(). In the searchAndDownload branch it calls conns.Get(false, conns2, false). The comment says this tries to reuse an opened connection from "pool 2". In the finally block it releases imap to conns if that is non-null, and then always calls conns2.Release(imap).

The trouble is purely naming. pool2 and conns2 are positional names. They hide the one fact that matters: this is the download pool, and a search that will go on to download is allowed to borrow from it. The comment "pool 2" repeats the opaque name, so it does not help either. Anyone who reads the unconditional conns2.Release(imap) in finally has to scroll up to learn what conns2 is before they can judge whether that release is right.

I will rename pool2 to downloadPool and conns2 to downloadConns in every method. I will also reword the comment to say "from the download pool". I will change only local variables and a comment. I will not pull out a helper that builds both pools and does the conditional Get, even though the five copies invite one. That would be a structural change, and this task is only about naming. Mixing the two would make review harder.

There is one thing to get exactly right. The rename must be complete inside each method: the declaration, the Get argument, and the finally-block Release. A missed spot would not compile, since conns2 would no longer exist, so the compiler enforces it. I also keep every call and argument order as it is, including the false flags to Get and the order of the two Release calls. Some code looks odd, such as the null check on conns but not on downloadConns, and releasing the same imap to both pools. I leave all of it as it is and do not touch it here. It may deserve a separate look, but changing it silently under a rename would be wrong.

No other file needs to change, because these are locals. The new names do not clash with any other locals in these methods. Since the pattern is the same in all five methods, I apply it the same way in each so they stay identical copies. That keeps a later refactor easy.

There is no new behaviour to test. What I want to confirm is that the build succeeds and the existing search paths behave as before. A search with the plain type should take from its own pool. A searchAndDownload search should still be able to reuse a download-pool connection. In both cases the connection should be handed back in finally. If tests already cover connection reuse between the search and download pools, they should pass without any edits.